When the player emigrates, the children who come along move countries with no notice beyond the event log. Also, a partner who comes along keeps their old job even though they now live in another country. Emigrating should show the player which children came, and it should leave a partner who came along unemployed.

In both emigration paths, the loop over children sets each accompanying child's CountryLivingIn. It appears to collect their names into childEmigration, but nothing puts that text in front of the player as an alert. I'll raise EventHandler.instance.GeneralAlert("Emigration", childEmigration) once the loop is finished in each branch, so the player gets one alert per move and not one per child. I still need to check how childEmigration is built and whether the alert should be skipped when no child came.

In the partner branch, CountryLivingIn is switched but the partner's job stays as it was. Calling player.partner.SetUnemployed(player.partner) clears it in the same place the move happens. The odd signature, which passes the partner to its own method, is left alone. A test should emigrate with a partner and children, then check that the partner has no job, their country is the new one, and an Emigration alert appears.